The chat history store in ChatMgr uses a cryptic abbreviated name, "His", for both its internal property and backing field. That makes the code harder to read and easy to misread as a pronoun. It should get a clear, descriptive name, and the chat tests that reach it by reflection should keep passing.

ChatMgr keeps its deduplicated chat log in a private field his, exposed through an internal property His. The constructor initialises it, and Add filters out anything that is neither World nor Voice. Add then scans His for an equal entry before appending. Clear empties it. The name "His" says nothing about its role. I am renaming both to History and history. This is a pure rename with no change in behaviour: the loop, the Equals check, the duplicate filtering and Clear stay as they are.

The risk is the reflection-based test. It fetches the property by the string "His" with NonPublic | Instance binding. After the rename, GetProperty would return null and the test would fail with a NullReferenceException rather than a compile error. So the test has to ask for "History" too, and I am also renaming its local from his to history. The assertion that only entries "1", "1x" and "2" survive still pins down filtering and deduplication. Other string-based lookups of "His" elsewhere probably need a search.